The mapping visitor that builds mass-import field mappings has names that mislead readers. The type check on its collection branch is called as if it only matched arrays, and the per-item mapping list has a generic name. Renaming both to say what they hold and test makes the code easier to follow, with mapping output unchanged.

When the visitor walks an instance, one branch asks `Checker.IsArray(instance.GetType())`. If `IsSupportedArrayType` also passes, it iterates the instance as an `IEnumerable` and builds one `MassImportEntityFieldMapping(property, i)` per non-null item, with children from `this.Visit(item)`. The counter still advances for null items, so each index is the item's real position. It then yields a parent mapping whose `Children` come from a list called `values`. The checker starts with `type.IsArray`, and the body probably goes on to accept other enumerable types. So "IsArray" undersells what it matches, and "values" hides that the list holds item mappings, not raw values.

I'll rename the check to `IsCollection` and the list to `itemMappings`. This is only a rename, so behaviour must stay the same. I'm leaving `IsSupportedArrayType` as it is to keep the scope small. Any other callers of `Checker.IsArray` in the project still need a look and an update so it compiles. Existing tests should pin down that the mappings don't change. That means one child per non-null item, null items skipped, and `ArrayIndex` keeping the original position after a null.